When a window set is mull-copied, the custom dimension name for height ends up set to the width name. Copied window sets should keep their own configured height dimension name, so that synced settings match what the user configured.

In the complex mull workflow, `SyncWindowSetData` is called with `WindowGroup.ParadigmPlusAppConfig.CustomDimensionNameWidth` twice. The second slot is probably the height dimension name, so the width name is passed in its place. The synced set `wsToUse` is then handed to `MullCopyWindowsetParameters` and `MullCopyWindowsetSetup`, which means the wrong name carries into every mull copy. The fix is to pass `CustomDimensionNameHeight` in that second position. I will confirm that this property exists on the config and that the parameter really means height.

The other mull-copy call, in the steps code with `SynchronizationContext.Copy`, has the same duplicated width argument and needs the same correction. I will also search the project for other calls to `SyncWindowSetData` that repeat the width name. A test should sync a window set whose configured width and height names differ, and then check that the copied set keeps each name in its own dimension.